The mesh face-group selection commands on the ribbon (any face group, planar, cylindrical, spherical, conical, and the combined plane/cylinder/sphere group) use their own set of filter-option names. Other parts of the app use different names for the same ideas: the mesh object's selection checks, edge loop/ring selection, and section-edge selection. Because of this, the ribbon's chosen filter and the code that acts on it can disagree. The toggle state can also drift from what the mesh object recognises. I want these commands to use the one shared set of selection-option names everywhere, so that choosing a face-group mode on the ribbon is honoured by the mesh and shown correctly as checked.

This handler does two jobs for each mesh face-group ribbon command. When the command fires, it sets selectionCmdMode.ActiveSelectionFilter to TopologyType.MESH_FACE, sets ActiveFilterOptions to a face-group value such as SubObjectOptions.MESH_FACE_GROUP or MESH_PLANAR_FACE_GROUP, and then calls mesh.OnCurrentSubobjectSelectionTypeChanged with the deselect flag. When the ribbon asks for checked state, it reports a command as checked only if the filter is MESH_FACE and the option equals the same constant. Both halves use the MESH_*_FACE_GROUP spellings.

The trouble is that SubObjectOptions is being moved onto one vocabulary: SelectGroup, SelectPlane, SelectCylinder, SelectCone, SelectSphere, SelectAnyAnalytic, SelectLoop, SelectRing, SelectLine, SelectCircularArc. The mesh top-level object's switch that decides whether a filter means face selection is moving to the Select* names. So is its branch that computes region tolerances for analytic areas. The edge loop/ring handlers and the section-edge commands are moving the same way. If this file kept its MESH_* names, it would either stop compiling or, where old aliases survive, set a value the mesh code may no longer test for. I can't easily tell whether the old names all share underlying values, and I don't want to depend on that either way.

The mapping is one to one. The generic face group becomes SelectGroup, and planar, cylindrical, spherical and conical become SelectPlane, SelectCylinder, SelectSphere and SelectCone. The combined plane/cylinder/sphere command becomes SelectAnyAnalytic, which is the value the mesh object now tests before running its analytic-region tolerance path. One thing still needs a look: the old name listed only plane, sphere and cylinder, while "any analytic" may also take in cones. I'll check the analytic-region code so the command's behaviour matches its label. I could instead keep the old names as obsolete aliases of the new members. But then the code would carry two spellings for the same value, which is exactly what led to drift, so I'll rename every use directly.

The setter branch and the checked-state branch must use the same constant for each command. Otherwise clicking a button works but the button never lights, or a different button lights. I'll also keep the order and pairing of the else-if chains untouched. The checked-state chain tests conical before spherical while the setter tests spherical before conical. That ordering doesn't matter because each branch is keyed by ReferenceEquals on a different command, but I'll avoid swapping constants between the two. The filter stays MESH_FACE in every case, and the deselect call is unchanged.

Beyond this file, any other place that still names the old face-group options has to follow. That includes other ribbon or menu handlers, serialised settings, and scripting hooks. A search for MESH_FACE_GROUP, MESH_PLANESPHYCYL_FACE_GROUP and the other MESH_* option names across the project should come back empty before I'm done. I also want to confirm that persisted preferences don't store these options by name, because a rename would silently reset them.

For tests, I'd drive each of the six commands through the handler and assert three things: the filter is MESH_FACE, the option is the expected Select* member, and the checked-state query returns true for that command only and false for the other five. A second test on the mesh object should confirm that its face-selection check returns true for every option these commands set. That pins down the agreement between the ribbon and the mesh that this rename is meant to restore.